When the FTP get task runs as a move (delete the source after transfer), one failed step on one file stops the deletes for every file after it. The failed step can be the rename from the temporary name, a local backup, a remote backup or staging. Later files that transfer cleanly are still left on the server, so a single bad file makes the rest of the run look like a copy. Each file should decide for itself. A failure keeps only that file's source, and the other successful files are still deleted as a move should do.

Inside the per-file loop, each failure branch sets the shared DeleteSourceFile to false: failed temp rename, failed local backup, failed remote backup, failed staging. The source-delete block then checks that same value. DeleteSourceFile is the task-level setting, so the first failure switches it off for the rest of the loop, and every later file skips the delete even when all its own steps succeed. The comments in those branches say the intent is to skip the delete "if full transfer not successful". That is meant per file, but the flag lives longer than one file.

The fix I'd make is to take a local copy, deleteSourceFile, at the start of each file's processing and seed it from DeleteSourceFile. Every failure branch clears only the local copy, and the delete check reads the local copy. The configured setting is then never changed during a run. I prefer this to resetting DeleteSourceFile at the top of each iteration. That would need a saved original value anyway, and it would still leave the setting changed after the loop for any later code that reads it. A local per file is the smallest change and the clearest about scope. The counters and failed-filename lists are untouched, so the run still reports each failure as before.

Edge cases: when DeleteSourceFile is configured false, the local starts false and nothing turns it on, so no delete happens. A file that fails more than one step just clears the local more than once. A test should run a move over several remote files, force a failure on only one of them, and check the server afterwards. A collision with a directory at the final local name would make the rename fail, for example. The failed file must stay on the server and the other files must be gone. The FTP server in the test must allow writes, or deletes cannot happen at all.